On first launch, the two game modes can pick their language from different sources. ConstantStrings reads the device language, while the fight mode's strings use a stored system preference. A player can end up with mismatched languages across modes. First launch should pick one language, taken from the system preference, and use it for both modes, unless a language is already saved.

Today ConstantStrings.setSystemLanguage looks up Application.systemLanguage in its own array of eight SystemLanguage values. On a hit it sets Constant_Init.SelectLanguage, and only after that does it call ConstantStringsRF.setSystemLanguage, which decides on its own. The two choices can disagree. I'll drop the local array and let the fight strings decide. I call ConstantStringsRF.setSystemLanguage first and then copy Constant_InitRF.SelectLanguage into Constant_Init.SelectLanguage, so there is a single source of truth rather than two parallel mappings to keep in sync. The System import is only there for Array.IndexOf, so it goes too.

The test has to stop setting Application.systemLanguage. It now writes a locale string such as "de-de" under the "language" PlayerPrefs key, or nothing at all. It should still pin down three cases. German maps to index 2. Having no preference gives 0. A saved SelectedLang of 5 wins over the system preference. I still need to check that a saved SelectedLang really overrides the copied value after setSystemLanguage runs.